When a player's season record is first created by something other than the nation setter, such as setting stars, club choice, active seasons, avatar or club number, the nation number in that record stays at 0. The nation getter then reports 0, which counts as a chosen nation, even though the player never picked one. Such a season should report "no nation chosen" (-1), the same as a season with no record at all. Otherwise the game treats players as already having chosen nation 0.

Each per-field setter in PlayerSeasonDataSave looks up the season's entry in nPlayerSeasonData.Data. If it finds none, it builds a new Srv.SeasonData, sets Season and its own field, and appends it. Every other field keeps its protobuf default. For NationNumber that default is 0, and GetNationNumberInSeason returns it unchanged. Its own doc comment admits that 0 counts as chosen. So the getter only returns -1 when the season has no record at all, which depends on which setter happened to run first.

I could special-case 0 in the getter. But 0 is probably a valid nation index, so that would make nation 0 impossible to choose. The cleaner fix is to create every new record with NationNumber = -1 from the start, the same sentinel the getter already uses for "none". I'll do that in the setters for star count, club choice, active seasons, avatar and club number. The nation setter writes its own value anyway. I'll also update the getter's doc comment and the comment on the first creation site.

One edge case remains: records already saved with the old behaviour still hold 0 and will keep reading as chosen. This change does not migrate them, and whether the server or other code builds SeasonData with a 0 default still needs a look. A test should create a season's record via, say, the star setter, then check that GetNationNumberInSeason returns -1. It should also check that an explicitly set nation 0 still reads back as 0.